When a goal is scored, the "GOL" message never appears under Mono. The same happens to the winner text in lbl_Resultado at the end of a match: the 3-second pause runs with nothing new on screen. Both messages should be visible while the game waits.

In the goal routine, Panel1 is hidden and lbl_Gol is made visible. At the end of a match, lbl_Resultado gets the winner text and Refresh is called, then Thread.Sleep(3000) blocks the UI thread. The existing comment assumes Refresh paints the label right away. Under Mono it does not. The paint and visibility work stays queued behind the Sleep, so lbl_Gol and the winner text probably never reach the screen before Ocultar_Gol or the next state replaces them.

I'll keep Refresh and call Application.DoEvents right after it, and also right after showing lbl_Gol, so the queued messages run before the block. I'll update the comment to say why. Removing the Sleep or moving to a timer would be cleaner, but it would change the timing the tests rely on, since LongestStep must stay at least 2.9 seconds. DoEvents can re-enter key handlers, so I need to watch for stray input during that one pump. The goal test should watch lbl_Gol from a background thread, assert it became visible during the goal, and assert it is hidden again once the score reads 1-0.